All three Android alert dialogs in GameCenterButtonClick (no internet, sign-out prompt, Play Game Services required) set their theme with the bare number 5. Nobody reading the code can tell which theme that is, and a plugin change to theme numbering could quietly restyle them. The dialogs should keep looking exactly as they do now, but the theme choice should say what it is by name.

NoConnection, the sign-out prompt that subscribes LogoutChoice to alertButtonClickedEvent, and ConnectToPGSMessage each call EtceteraAndroid.setAlertDialogTheme(5) right before showAlert. The 5 is a magic number. To know what it selects you have to look in the plugin. The plugin exposes an AlertDialogTheme enum, and I expect DeviceDefaultLight is the member that 5 stood for. Whether they really match still needs checking against the enum's declared values. If they differ, the dialogs' look changes, so that check matters most.

I'm using the plugin's own enum member rather than a local const in this class. The enum is the name the API already provides, and it follows the plugin if its values are ever reordered. I'm also not pulling the theme call into a shared helper. The three call sites are short, and the event subscription and showAlert arguments stay as they are. This should be a pure readability change with no behaviour difference. There's no automated test here, so I'll verify on a device that all three dialogs still show the same light device-default styling, and that the sign-out prompt still gets the LogoutChoice callback.